The purchase return (batch) form's load and F11 key handlers still carry names left over from other forms: a purchase receipt form and a ware receive form. This makes the code misleading to read and search. The handlers should be named after the form they belong to, with behaviour unchanged.

The form is named LabelPuReturnByLabelBatchForm, titled "采购退货单(批量)". Its load handler, however, is called PureceiptByLabelBatchForm_Load. Its KeyDown handler, which switches the goods inputer's scan mode on F11, is called LabelWareReceiveByLabelBatchForm_KeyDown. These names probably stuck around when the form was created from a receipt or receive form. Anyone searching for the receive form's handlers lands here, and the names hide which form they serve.

I'll rename both methods to LabelPuReturnByLabelBatchForm_Load and LabelPuReturnByLabelBatchForm_KeyDown and leave their bodies alone. In the designer file, the Load and KeyDown wiring refers to the old names, so it must be updated with them or the build breaks. I'll rename through the IDE so the designer stays in sync, rather than editing only one side. I should still check for any other references to the old names. A quick check afterward should confirm the form still sets deDate to today on load and still reacts to F11.